The settings page cannot be driven or checked by the automated host tests. Its switches and lists carry no stable identifiers, so a test cannot tap shift mode or location recording, or find the menu, preferred-home or default-store lists. The menu and preferred-home lists also have no row layout, so their items do not render as real rows. The sales-tag and receipts-to-auto-print choices are missing from the page entirely. Every control a user touches in settings should be reachable by a stable name, the lists should show proper rows, and those two option groups should appear when their features are on.

Right now the page builds its controls in code with no AutomationId on any of the switches or CollectionViews in this part. menuList and preferredHomeList are created with no ItemTemplate, so what each row shows depends only on the default rendering of the bound item. The host the end-to-end tests drive finds elements by their AutomationId: the shift tests send "tap ShiftModeSwitch" and wait for "switch ShiftModeSwitch: on". With nothing named, the first-run settings steps of those tests have nothing to act on.

The fix is to name things where they are built. shiftModeSwitch becomes ShiftModeSwitch and recordLocationSwitch becomes RecordLocationSwitch. The lists become EnabledMenuItems, PreferredHomePage and DefaultStores. I set these in the object initialisers, next to SelectionMode where a list has one, so every control still gets its name and settings in one place. I could give ids through some later lookup, but the page already works by building each control in one expression, so naming it there is the most direct choice.

For the row layouts I take what the project already provides rather than drawing rows inline. The menu list gets a DataTemplate built from MenuItemTemplateLoader().LoadDataTemplate. The preferred-home list takes the "PreferredHomePageItemTemplate" entry from Resources. That lookup throws if the key is missing when the constructor runs, so I have to confirm the resource is merged before this code runs. storeList gets only its id. I leave its rows alone for now.

The sales-tag options and the receipts to auto-print are new on this page. Each is a CollectionView with its own id, SalesTagOptions and ReceiptsToAutoPrint, and a template from a helper, CreateSalesTagOptionTemplate and CreateAutoPrintOptionTemplate. Those helpers have to exist and lay out one option per row. The comment ties them to the Settings.9 and Settings.10 rows, a label whose origin is unclear to me. They bind ItemsSource to SettingsViewModel.SalesTagOptions and AutoPrintOptions. Visibility follows RecordLocationEnabled for the sales tags and EnableAutoPrinting for the auto-print list. So the view model needs all four properties, and I should check that the sales-tag list really belongs under the location-recording flag. The auto-print list goes into the AutoPrint container, which I need to verify is a named element the page can reach. The sales-tag list goes at the end of UserSettingsStack, after recordLocationLabel.

One binding changes mode while I am here. recordLocationLabel's IsVisible was bound TwoWay to RecordLocationEnabled. Visibility should only follow the switch, and a TwoWay binding on a view property can push layout-driven changes back into the setting. I make it the default one-way binding, and the new lists bind one-way too. Other TwoWay IsVisible bindings on the page, such as firstTimeLabel and preferredHomeList, deserve the same look.

Tests should pin down that each id is findable on the first-run settings page. Tapping ShiftModeSwitch should report it on, and saving should carry the user to the store with the shift flyout showing. The SalesTagOptions list should stay hidden until RecordLocationSwitch is tapped on and disappear when it is turned off. ReceiptsToAutoPrint should follow EnableAutoPrinting. The menu and preferred-home lists should show rows built from their templates, with each item's text rather than a type name. Because the page loads data after it appears, tests should poll the screen until the lists fill, as the existing ShowUntil helpers do.